In MissionNotificationController the names are hard to follow. The notification words arrive as `ws`, each word is `w`, and the wait returned by each word is `delta`. That last name hides that it is how long the word stays on screen before the next one shows. The names should say what the values mean, with behaviour left exactly as it is.

ShowNotification passes the word array to the coroutine ShowNotificationDelay. For each word, the coroutine clones `originalObject` and activates it. It reparents the clone under this transform and zeroes its local position. It copies the template's local scale because reparenting keeps world scale. Then it calls MissionNotificationWord.ShowNotification and waits for the returned float. That float is the word's stay time, its length divided by `charsPerSecond` plus one. Calling it `delta` says nothing about that. `ws` and `w` only make sense once you read the loop. I'll rename them to `words`, `word` and `stayTime`, using the same `stayTime` name that MissionNotificationWord uses for the value it computes and passes into moveUp, so the two ends match.

This is a pure rename. The public method keeps its signature apart from the parameter name. C# callers probably pass the argument positionally, but any that use the named argument `ws:` would need a look. The Debug.Log prefix "ws:" is left as is so log output doesn't change. No test should see a difference. At most, check that the words still appear one after another with the same timing.